While a level is being played, retrying means opening the pause menu first and finding Retry there. Players want a one-tap Retry on the top bar during play, so restarting a level that is going badly stays quick, and Retry after the level ends should keep working.

The scene builder creates the top bar with LevelName, Goal, Pause, ZoomIn, ZoomOut and GoalPopup. During play, Retry, wired to g.retryBtnHit, lives only in the pause menu beside Resume, Back and Help. Reaching it means Pause first, which calls g.pauseBtnHit, shows pauseMenu and sets topBarMenu.interactable to false. I'm moving the button onto the top bar next to Pause with the same retryBtnHit callback rather than keeping a copy in both places. A duplicate button in the pause menu adds nothing once the top bar has one, and the result screen keeps its own Retry.

The thing to watch is that retryBtnHit now runs without pauseBtnHit having run first. So the test should start a room, click "TopBar/Retry", assert that Everyplay is not recording, and check that a new Game replaces the old one shortly after. It should then keep the existing finish-then-"Result/Content/Retry" path working, and be renamed to cover both cases.